Running the homogeneity node on a colour (RGB) image gives a meaningless result: no pixel of the colour output reflects the image content. The output should take the red, green and blue channels into account, in both graded and binary mode, just as the grey path does.

The colour branch of NHomogeneity already holds the three channel sources (src, src2, src3) and loops over every x and y. But the inner loop body never writes to res, so the result matrix keeps whatever it was created with, probably all zeros. The per-pixel helpers CalculatePixel and CalculatePixelBinary exist and are probably used by the grey path. The fix is to call them once per channel and combine the results.

Converting to grey first would lose colour-only differences, so I keep the channels separate. In graded mode I average the three channel values. In binary mode I AND the three results, so a pixel is homogeneous only if every channel is. The test should pin both modes down. It uses a two-pixel RGB source, black and 0xFF5A1E00, whose mean differences are 45, 15 and 0. Graded mode should give 0 and 20. After setting "binary", it should give 255 and 0.